The circuit custom report shows the wrong values in two columns. The circuit name column displays the circuit's internal ID, and the breaker size column reads a breaker property that doesn't match what the report means to show. Both columns should show the intended circuit data so the report can be relied on.

In this report builder each column is a PropertyDescription, with the Circuit object, ObjectType typeof(Circuit), and a PropertyName taken from Circuit.PropertyMembers. The column that carries the "*" special marking, set when the related set is not null, currently reads CircuitID, so readers see an identifier instead of a name. Further down, the breaker column reads BreakerSize. The property member that probably holds the intended breaker value is CircuitBreakerSize. The fix is to point these two PropertyName values at CircuitName and CircuitBreakerSize. I keep the PropertyDescription pattern and the SpecialMarking logic as they are and don't add any derived property.

Since PropertyName is built with ToString() on the enum member, a wrong member won't cause a build error. It will only show up as wrong data or a failed lookup when the report runs. Another report in the same namespace is getting similar member corrections, so I still need to check the other uses of Circuit.PropertyMembers here. A test should build this report for a circuit with a known name and breaker size, and check that those exact values appear, plus the "*" when set is non-null.